The account transactions list does not honour what the caller asks of it. When a page number, page size, sort order and filters on the transaction, on its account and on its destination account are passed in, the query still reads the source without them. Users therefore get unfiltered, unsorted and unpaged rows. The list should return just the requested page, numbered from 1, with a page size of 0 meaning all rows. It should be sorted as requested and contain only the transactions that satisfy all three filters.

At the moment, GetQuery builds an AccountTransactionQuery with only the user type and the Base query kind set, so no table is named. ExecuteAsDataTable copies the page number, page size and order items into properties and then runs the query. Nothing turns those values, or TransactionFilter, AccountFilter and DestinationAccountFilter, into the Filter, Limit, Offset or order-by querables that the engine acts on. The request is stored, but it never reaches the SQL.

My plan is to set TableName in GetQuery from the transactions source view constant. The AccountTransaction class is also getting a matching select table name. In ExecuteAsDataTable I will build one Filter: the transaction criteria come first, then a Criterion for the account filter and one for the destination account filter, each only if that filter is non-null. Limit and Offset are set only when the page size is positive, so a page size of 0 leaves them unset and returns every row. The offset is (PageNumber − 1) × PageSize. Each order item becomes an OrderBy querable, and a null order list is treated as empty. I am keeping the query object and reusing its existing Filter, Limit and querable mechanism rather than writing SQL here.

This only works if other code passes the values through. CreateQuery has to copy Offset and the OrderBy querables into the combined query. ParseOrderByClause is an empty override today and has to write the ORDER BY clause against the view, qualified the same way as the select list. Tests should check page 1 against page 2 with a page size above zero, check that a page size of 0 returns all rows, and check descending order. They should also check that the account and destination filters actually exclude rows. A null orderBy must not throw.